In the option chain view, the method that builds the expiry-month columns keeps the "Total" label in a local named `text2`. The name says nothing about what it holds, so the code that checks for the total column and formats the month labels is harder to read than it should be. Give it a descriptive name and leave the behaviour exactly as it is.

This method copies the incoming list into `m_list_month`, then appends the string "Total" to the caller's list and loops over every item. That string lives in `text2`, and it is used in several places. It decides whether to build the per-expiry Border branch with `item != text2`. It also picks the label text, where the total column shows as-is and every other item has its first two characters dropped by `Substring(2)`. Every one of those spots reads as a comparison against an unnamed value, so I'll rename it to `totalLabel`.

This is purely a rename inside the method: the literal "Total" stays, and so does every comparison against it. Existing behaviour I'm leaving alone includes the caller's list growing by one on every call, because "Total" is appended to it. It also includes the throw inside `Substring(2)` for an item shorter than two characters, which the catch logs before the rest of the build is abandoned. A `const` would work too, but a plain local is the smallest step. I have to update every use, or the build fails, so the compiler confirms I haven't missed one. No new test is needed beyond checking that the columns and their labels render as before.